In SetParamNum, the local holding the tens-digit texture is named num1 and the ones-digit texture is named num10, the reverse of what the names say. Readers of the reverse1_10 branch misread which digit lands on which material. The names should state the digit plainly, with no change in behaviour.

SetParamNum takes a two-digit number. It gets the tens-digit texture from CommonAssets.PedestalNum(num / 10) and the ones-digit texture from PedestalNum(num % 10), then assigns them to rend.materials[0] and [1]. When reverse1_10 is set, it swaps the slots because edge faces have the materials the other way round. The trouble is that the tens texture sits in num1 and the ones texture in num10. Next to a flag called reverse1_10, that reads as if the code already swaps the digits, or that one of the branches is wrong. The Japanese comments are correct, but the names contradict them.

I'll rename the locals to tensTexture and onesTexture. Those names describe what each variable holds. Just swapping "1" and "10" would still suggest numbers rather than textures. Every assignment keeps its material index and its digit, so the rendered output is identical in both branches. There is no new edge case here. Digits beyond the tens place, for num at 100 or above, behave as they did before. A test, if there is one, should confirm that materials[0] gets the tens digit when reverse1_10 is false and the ones digit when it is true.